The frame-info repository still talks to SQL Server: it casts the session connection to a SQL Server connection, quotes columns with square brackets and reads values with SQL Server's column types in mind. The data layer is moving to MariaDB, so every read and write of frame records must work there. That includes recent frames, time-range queries, missing-counter scans, saves, updates and full listings. It must also keep partition behaviour intact: reads never create a partition, and writes create one when needed. Frames saved and read back on MariaDB must keep their status, resolution and ordering.

Right now this repository assumes SQL Server at several layers. It imports System.Data.SqlClient, and wherever it drops below NHibernate to run raw commands it casts session.NhSession.Connection to SqlConnection. That happens in the two MessageCounter scans and in FindAll. The FindAll text also quotes its columns as [MessageCounter], [ReportedTicks] and so on. Once the session factory hands out a MariaDB connection, the `as SqlConnection` cast gives null and CreateCommand throws. Even with the right connection, MariaDB rejects square-bracket identifiers. So every raw-command path in the repository fails as soon as the backend changes, not just one of them.

The fix is to follow the same path as the sibling repositories moving in this same effort. I'll switch the import to MySqlConnector, cast to MySqlConnection and quote identifiers with backticks. I'll keep the raw ADO commands rather than rewriting them as HQL or Dapper queries. They exist for long scans, with CommandTimeout at 1200 seconds, over large partitions, and streaming through a reader keeps memory flat. Changing only the driver type and the quoting keeps their behaviour otherwise the same. The unquoted ORDER BY MessageCounter and the RemoveDuplicateWhiteSpace call need no change. The ReSharper suppression on the cast stays too. A wrong connection type would still fail there, but after this change that would mean a configuration error, not normal operation.

The calls that build CounterPartitionKey also have to change. Reads pass forUpdates: false with useLoadPartitionForCache: true. Writes such as Save, SaveOrUpdate, SaveMultiple, the multiple-update path and Update pass forUpdates: true. The key's constructor is probably getting parameters named createIfNeeded and stateless, so these named arguments must be renamed to match or the file won't compile. The meaning should carry over one to one: reads still never create a partition and still use a stateless cached session, and writes still create the partition on demand. I need to check that the key's new semantics really line up with this. This matters most on the read paths, which return early with "Partition does not exist" when the session is null.

One reader call changes type. The Status column is probably stored as a 64-bit integer in the MariaDB schema, and MySqlConnector is stricter than SqlClient about asking for the wrong width. So I'll read it with GetInt64 and cast to PacketStatus. The other columns keep their readers: GetInt32 for MessageCounter and GpsStatus, GetInt64 for ReportedTicks, GetByte for Resolution. I should still confirm each of those against the generated schema, because a mismatch there would surface only at runtime.

Some edge cases need care. The fallback in the multiple-update path calls SaveMultiple, and the one in Update calls Save, when no session is available, and those also get a null-tolerant session lookup. Renaming the key arguments must not turn that fallback into a silent no-op. Frames also cross partition boundaries by time, so a save near a month boundary must land in the right partition for each frame. The other repositories that run raw MySqlConnection commands need the same quoting and cast treatment, and the session configuration needs a look as well.

A test should run against a real MariaDB server with this program's databases dropped first. It should save packets one second apart starting one second before a month boundary, so they span two partitions. Then it should read them back through FindAll, the time-range query and the missing-counter scan, and check that status, resolution and ordering survive. It should also check that reading a PMU with no partition yields nothing and creates nothing.